In the form-sizing code, the local variable that holds the parent window's usable height is misspelled `docMdiHieght`. The misspelling makes the code harder to read and search. Please rename it to the correct spelling. Sizing behaviour must stay exactly the same.

The method finds the parent form, either `MdiParent` or the open "FormMain". It reads that form's client width and height and subtracts the `MainMenuStrip` height when there is a menu strip. It then caps `base.Height` at that value whenever `docHeightTemp` is larger. The height local is spelled `docMdiHieght`, while its sibling `docMdiWidth` is spelled correctly. Someone searching for "Height" misses it, and the odd spelling stands out beside the nearby comment and the `base.Height` assignment.

This is a pure rename of a local variable, so I only need to change its declaration and its three uses in this block: the menu-strip subtraction, the comparison and the assignment. Nothing outside the method can refer to a local. The logic stays the same: a strict greater-than comparison, the same cap, and the same else path. The other files in this change may carry the same misspelling, and I probably should check them. No new test is needed beyond confirming that the build passes and that existing sizing behaviour is unchanged.